The "Remote Target Selector" dialog opens as an application-type window, so it looks and behaves differently from the other composer dialogs. It should open as an ordinary dialog window whether it edits a remote presentation or a remote composite.

Both constructors of RemoteTargetEditionDialogVM pass WindowType.Application to the base dialog. One takes a RemotePresentationModel and the other a RemoteCompositeModel. Both set Title to "Remote Target Selector". The window type is therefore fixed at construction, and each entry point into the selector gets application-window chrome and behaviour.

The same clean-up is moving other dialogs to WindowType.Normal, including the credits, save-as, save-design-accelerator and remote presentation edition dialogs. I want this dialog to match them, so I change both constructors together. If I fixed only one, the presentation and composite paths would open different kinds of window. I am not adding a per-call window-type parameter, because nothing needs this dialog to vary.

I still need to check whether anything else in this class, or code that hosts it, relies on the Application type. It may depend on the owner or on taskbar presence, for example.

A test should build the view model through each constructor and assert that the window type is Normal and the title is unchanged.